The weapon controller does work every frame that it should skip, and reloading misbehaves. The main camera and weapon camera field of view get re-lerped and re-assigned constantly, even when they already match their targets. While aiming or not aiming, the scope keeps getting a new material assigned and its scope camera toggled each frame, which also wastes material instances. Starting a reload seems to fire the reload sound and animation twice. I want these to happen only when something actually changes, so performance stays steady and a reload plays once.

The field-of-view checks test whether the difference between current and target is greater than 0.02f or less than 0.02f. Every value except exactly 0.02 satisfies one of those, so the Lerp and the fieldOfView assignment run on almost every update for both _currentMainCamera and weaponcamera. The intent is clearly a dead zone, so the second comparison has to be against -0.02f. That keeps the existing threshold and Lerp rate and only stops updates once the value sits within 0.02 of the target. I prefer the symmetric pair of comparisons already there over rewriting it with an absolute-value helper, because it matches the surrounding style and doesn't depend on anything else in FastImplementations.

The scope check compares scope.material's hash with scopeMaterialAim or scopeMaterial. Reading Renderer.material hands back a per-renderer instance rather than the assigned asset, so the hash almost certainly never matches. The branch then fires every frame, reassigning the material and calling SetActive on scopeCamera each time, and it probably piles up material copies too. Using sharedMaterial for both the comparison and the assignment makes the check compare against the real assets and avoids creating instances. The side effect is that any change made through sharedMaterial affects every renderer using that asset. Here we only swap which asset is assigned, so that seems acceptable, but anything else that edits scope.material's properties still needs a look.

In the reload path, PlaySFX(reloadSound) and myanimation.Play(reloadAnim.name) run right after Timing.RunCoroutine(setreload()). That coroutine probably already plays both, which is where the doubling comes from. I still need to confirm that in setreload before dropping the calls here, or the reload would go silent and unanimated.

Tests should pin down three things. The field of view stops being written once it is within 0.02 of the target. The scope material and camera state change only on aim transitions. A reload triggers exactly one sound and one animation.